The gift box popup hard-codes 100 as the number of activity points per gift, both when counting how many gifts the player can claim and when showing progress toward the next one. Designers want this threshold tunable from the central game data, like other balance values.

In GiftBoxPopup, Refresh computes the claimable gift count as UserAccount.ActivePoint / 100 and puts it in tag.currency. It derives the gauge's sliderValue and the gaugeLabel text from ActivePoint % 100. OnClickGet repeats the same division to decide whether t > 0 before granting anything. Because the threshold is a literal in several places, retuning it means finding every copy, and missing one would let the popup show a different count than OnClickGet actually allows.

The wider effort moves balance numbers such as perfect-star, smash and hit scores into GameData. So I add a shared gift-point value there rather than a private constant in this class. I swap it into the division in Refresh and OnClickGet and into the modulus that feeds the gauge and label. A test should set ActivePoint just below, exactly at, and above multiples of the threshold. It should check that tag.currency and the t that OnClickGet gates on agree, and that the remainder shown resets to zero at each multiple.